The XML doc comments on the message format constants near FORMAT_0089 are attached to the wrong constants. IntelliSense shows misleading argument descriptions for FORMAT_0090 and FORMAT_0091. Each summary should document the constant it actually describes, so callers pass the right arguments.

Right now FORMAT_0089 has no summary. The "Two arguments: the index, then the list count" summary sits above FORMAT_0090, which has three placeholders: length, count and position. The "Three arguments" summary sits above FORMAT_0091, which has only {0}. Each comment is one constant too low. Reading the placeholders confirms it: FORMAT_0089 uses {0} for the index and {1} for the count, and FORMAT_0090 uses {0}, {1} and {2} for the list length, the count to move and the position.

I'll keep both summaries where they are and move the FORMAT_0089 and FORMAT_0090 declarations down, one under each summary. Moving the comments up instead would work just as well. FORMAT_0091 ends up without a summary, which is fine for a single-argument message. The string values and names stay the same, so no caller changes. No runtime test applies. At most, a check could pin down that each documented argument count matches the placeholders in its string.